The record-parsing loop in the driving-data analysis uses a local variable called `phs` for the current saved record string. The name is unclear and does not follow the type-prefix naming (`str`, `dbl`, `int`) used by every other variable around it. Anyone checking the fixed-offset parsing or the overspeed, rapid-acceleration, rapid-deceleration and idle checks has to work out what `phs` holds. I want the variable renamed so it reads as the current record string and matches the file's conventions. The analysis results must stay exactly as they are.

The loop runs `_intI` from 0 up to `_iSaveCnt` and turns each entry of `_ArySaveData` into a string held in `phs`. That string is then sliced at fixed offsets, following the layout the comment traces to TalrimexFiledDRV. The first six characters are the timestamp. Three two-character pieces starting at 6, 8 and 10 make the drive time. Four characters at 14 give `_dblGetClac`, three at 25 give the speed, and four at 28 give the `_Get15` value. The drive time becomes seconds in `_intNowTM`. The same string is then read again in four places: the overspeed record appended to `_strOspd`, the rapid-acceleration check (speed at least `_dblBackSpeed + _intQuickSpdLimit` and below that plus 15), the rapid-deceleration check (speed at most `_dblBackSpeed - _intQuickStpLimit`), and the idle check (one second elapsed, speed 0, `_Get15` above 0).

Nothing here is functionally wrong. The issue is readability. `phs` gives no hint of what it holds, and every neighbouring local carries a type prefix, such as `strGetTimestamp`, `strGetDrvTm` and `_dblGetSpeed1`. Because the variable is used many times in long conditional expressions, a reviewer keeps having to remember what `phs` means. I'll call it `strRec`: the prefix says it is a string and the stem says it is one record.

The code hints at a bigger cleanup. `_dblGetSpeed1` and `_dblGetSpeed2` are already parsed from the same substrings that the checks below parse again with `Convert.ToDouble(phs.Substring(25, 3))` and `Substring(28, 4)`. Reusing the fields would shorten those expressions a lot. I'm deliberately not doing that now. It is probably equivalent, but it moves this from a rename that needs no thought to a change a reviewer has to reason about. I'll leave every `Substring` offset, length and `Convert` call exactly as it is, and change only the identifier. That consolidation can be its own change later.

Renaming has only a few risks. Every use of the old name inside the loop body must be updated: the declaration, the timestamp and drive-time slices, the three field parses, and each of the four detection blocks. If I miss one, the build fails instead of the behaviour drifting, which is a good safety net. I also need to confirm that no other `strRec` is declared in the enclosing method or as a field that a local would shadow or clash with. The variable is declared inside the loop, so the risk is low, but I'll check the whole method. Comments that mention the offsets refer to the record layout, not the variable name, so they can stay unchanged.

No other code has to change. The variable is local to this loop, so no callers or other classes can refer to it. The offset comment stays accurate because the offsets themselves don't move.

For verification, the best test is that the method's outputs don't change for a representative set of saved records. That means `_strOspd`, `_strQOspd`, `_strQStp`, and the counters `_intOspd`, `_intAcc`, `_intQOspd`, `_intQStp` and `_intIdleCnt` should all come out the same as before. The sample should include a record at the rapid-acceleration boundary (exactly `_dblBackSpeed + _intQuickSpdLimit`, and just under the +15 ceiling), one exactly at the deceleration threshold, and a one-second idle sample with speed 0 and a positive `_Get15`. Those cases confirm the renamed expressions still read the same slices.